The stock/odds settings dialog does not work yet: an operator cannot see or change how many of each kind are in stock, the hand-entered odds, or the special-table odds and caps and when they apply. It should show the current settings, accept edits, and save them as a fresh game so they survive a reload. Special tables limited to a range of draw numbers must take effect at the right draws.

The k_rnd1 form has no load or save logic yet, so the settings it is meant to manage can only be set in code. I am filling it in. On load it reads the stored data and fills DGV1 with one row per kind: stock, odds, and odds plus cap for each of the four special tables. It shows the total in LBN1 and sets the checkboxes, the option buttons for SpKakType, the time pickers and the draw-number spinners. CK1 makes the odds column editable. Saving recomputes the game with CL_KEISAN_SOK and writes KAKURITU.REC, the same as the first install. I treat a save as a new game, not a patch to the running one, because a change in stock makes the old remaining counts meaningless. DataSave is a Friend method, separate from the button handler and its message boxes, so a test can call it directly. The range tables also need the current draw number, so 確率ADJ sets TyuNum from Honsuu and Zansuu after DataRead.

The dialog test loads a game whose stocks probably sum to 30 and checks that LBN1 shows "30". It raises the first stock by 2, turns on hand odds, sets a table-3 odds and cap, picks the draw-number mode with a 4–6 range, and saves. It then clears some values in memory and rereads. The test should confirm that Honsuu and Zansuu are both 32, which shows a fresh game, and that every edited field reads back.